Snapping a tangram piece to the grid breaks when the piece lies left of or below the game area's start point. Such positions move to the wrong cell center instead of the center of the cell they are in, while positions right of or above the start snap correctly. The snap should pick the cell's own center on either side of the start.

adjustPosition works out the offset of the point from the game area start within a cell, using the remainder of (oriPos - start) by cellWidth. It then shifts the point by cellWidth/2 minus that offset. The C# % operator keeps the sign of the dividend, so for a point below the start the offset comes out negative. Take x = -0.3 with a width of 1 and start 0. The offset is -0.3, and the result is 0.5, which is the center of cell 0. It should be -0.5, the center of the cell the point is actually in. The existing comment already notes this flaw.

I want a true modulo whose result lies in [0, cellWidth). Adding cellWidth to the remainder and taking % cellWidth again does that and leaves positive inputs unchanged. Floor-based arithmetic would also work, but the double-mod form keeps the current structure. One edge case is an exact negative multiple. There the remainder is -0 or 0, and the double mod gives 0, so the result is the center above the grid line, the same as for positive values. I also update the comment. A test should check that 2.3 snaps to 2.5, -0.3 to -0.5 and -1.7 to -1.5, in both axes, with a nonzero start.